The home-delivery bill report loads the WPF imaging assemblies every time it is constructed, even when the corporate seal is switched off in the system settings. This adds start-up cost and requires those assemblies to be present and loadable for reports that never print a seal. The WPF imaging types should load only when a seal is actually printed. The seal's output must stay the same, and the other bill reports should behave the same way.

The report's setup routine, which is probably the constructor, checks SystemInfo.ShowCorporateSeal. Inside that same method it calls _biller.SetSeal(), and if CorporateSeal is not Nothing it casts the seal to BitmapSource. It wraps that in a BitmapFrame, saves it through a PngBitmapEncoder into a MemoryStream, and loads the result into pictureSeal.Image with System.Drawing.Image.FromStream. The Boolean check is evaluated at run time. The JIT, however, compiles the whole method before running it, and it has to resolve PngBitmapEncoder, BitmapFrame and BitmapSource to do so. That means the WPF imaging assemblies load whenever the report is built, whatever the setting says.

My fix is to move the whole seal block into its own private method, SetCorporateSeal, and leave only the ShowCorporateSeal check and the call in the setup routine. A method is normally compiled only when it is first called, so the WPF types are not touched unless the flag is on. The method wraps a Using block around a stream, which probably keeps the JIT from inlining it back into the caller. If that turns out not to hold, I would still need to add NoInlining.

Behaviour with the seal on stays the same. SetSeal runs first, a Nothing seal leaves the designed picture in place, and a seal that is not a BitmapSource still fails at the cast. BillAllDeliverReport, BillTotalReport and BillReport contain the same inline block, so they get the same change. Other reports that use the seal probably need checking too. A test should construct the report with ShowCorporateSeal off and confirm that the WPF imaging assembly stays unloaded. With the flag on, it should confirm the picture is set, or left as designed when there is no seal.